The click handler for the first view button, ViewBtnFr, has the generic name ViewBtn_Click. Its siblings are named after their buttons (ViewBtnMic_Click, ViewBtnTr_Click, ViewBtnOth_Click). The inconsistent name makes it unclear which button the handler serves. It should be renamed to match the convention, with no change in behaviour.

In the constructor, each view button's Click event is wired to a handler. The one for ViewBtnFr is called ViewBtn_Click, while the others carry their button suffix. Inside, the handler starts by fetching styles such as ListBoxStyle1 via FindResource. The generic name reads as if it were shared by all view buttons, which it is not. I want the name to say which button it belongs to, so I'm renaming it to ViewBtnFr_Click. The body stays untouched.

Two places have to change together: the method declaration and the subscription in the constructor. If only one changes, the build breaks. I still need to check the XAML for a Click="ViewBtn_Click" attribute or any other code calling the old name, because the project would fail to compile if one remains. There is no new behaviour to test. A quick manual click on ViewBtnFr should still show the same view as before.